The severity passed to `Messages.Handle` is written as `Messages.Type.ERROR` in the IFC entity readers, such as `IfcPumpType`, `IfcDerivedUnit` and `IfcArbitraryProfileDefWithVoids`, in both the Ifc4 and Ifc4x3Add2 namespaces. That all-caps spelling does not fit ordinary C# naming, and the error severity should be spelled `Error`. Every reader that reports a parse failure has to use the new name so the project still builds. The message text, the fallback values and the returned success flag must stay exactly as they are.

Each entity reader reads its attributes in order. It takes `data[i]` when `i < data.Count` and uses "$" otherwise, then calls `ImportIO.TryFromIfcString`. When that fails, it clears the local success flag, which is named `ok`, `good`, `success` or `_parsedOk_` depending on the reader. It reports the failure through `Messages.Handle` with `Messages.Type.ERROR` and a text such as "IfcPumpType " + id + " : Cannot parse Entry<IfcId> from " + str. It then stores a fallback. That fallback is `IfcId.Null` for references, `ImportIO.EmptyIfcIdCollection` for lists, and the enum's `NULL` member for enum attributes like `IfcPumpTypeEnum`. The object is still built and returned together with the flag.

The only thing I want to change is the name of the severity. `ERROR` reads like a constant out of another language's style guide. The C# convention for enum members is Pascal case, so `Error` is the name callers should write. The Ifc4 readers qualify the type fully as `Obtevia.Messages.Type`, so the Ifc4x3Add2 readers' plain `Messages` is probably the same type reached through a using directive. I still need to confirm that before I touch anything. I also need to look at the rest of that enum. If there are siblings such as a warning or info member in all caps, renaming only this one would leave the type inconsistent.

The code points to two ways of doing this. One is to keep `ERROR` next to the new name, as an alias marked obsolete, so that existing callers keep compiling. The other is to rename it outright and update every caller. The readers are uniform, and every call site has the same shape, so updating them all together is a mechanical job. An alias would leave two spellings for one severity. Any handler that switches on the type could then treat them differently, or log them under different names. I prefer a single name. If code outside this project depends on the old member, that is the one reason to keep an alias for a while, and I should check for it first.

Several things must not move. The message strings keep their exact wording, including the "Ifc4x3Add2." prefix in the enum-type messages. The fallback choices stay the same, including the empty collection rather than null for list attributes. The flag still goes false on any single failure, and the later attributes are still read after an error. If the enum's numeric values are persisted or compared anywhere, the rename must not reorder members or change their values.

Beyond the readers shown, every other entity reader in both schema namespaces has the same calls, and each one needs the new name. So does whatever defines `Messages.Type` and any handler or sink that matches on the old member. A project-wide search for `Type.ERROR` should come back empty once I'm done. It is also worth searching for "ERROR" inside strings, in case something maps the severity to text by its member name. If so, the visible log label would change from "ERROR" to "Error", and that needs a decision of its own.

The main check is that the solution compiles. Behind that, a test should feed a reader such as `IfcPumpType` a line with a bad attribute. It should assert that exactly one message arrives with severity `Error`, that the text is unchanged, that the returned flag is false, and that the bad attribute holds its fallback while the others parse normally.